In the tube shear-capacity routine of the AISC 2016 steel spec, the local holding the effective web height is named `h__`. The name is unclear and does not read like the other variables. It should get a clear name with no change in behaviour, so the G4-1 calculation is easier to read and maintain.

Vn_Tube takes the wall dimension, which is Width when isWeak is set and Depth otherwise, and subtracts 3 * shape.Tw to get the web height. The comment above it says as much. It passes h/Tw into Cv2Eqn with a factor of 5 and shape.Material. Then it returns ForceCapacity with 0.6 * Fy, a shear area of 2 * h * Tw, Cv2, and the label "G4-1". The problem is only the local's name, `h__`. It is unclear and hides that this is simply the web height h. I am renaming it to `h0`, which is short and fits the compact formula style of the method.

This is a pure rename inside one method. The arithmetic and the arguments passed to Cv2Eqn and ForceCapacity stay exactly as they are. No other code refers to this local, so nothing else needs to change. The existing tests for tube shear capacity, if there are any, should still pass unchanged. It is still worth checking that a strong-axis case and a weak-axis case give the same Vn and Cv2 as before.